The cost item merge preview and the plug-days prompt still format numbers with the old precision categories (Currency, Hours) and the old BalancedValue format. The precision settings are being reorganised around quantity, unit cost and cost summary, so these displays need to follow the new scheme. The original, merged and difference totals in the merge preview should show at the user's cost summary precision. The plug-days figure in the prompt should show at the user's quantity precision. Otherwise these screens will not build against the new categories, or will disagree with the rest of the application.

The merge preview control fills three labels through DecimalPrecisionController.FormatValue: lblOriginalTotalCost from MergeSourceCostItem's total, lblMergedCostValue from CostItem's total, and lblDifferenceCost from the merged total minus the source total. All three pass DecimalPrecision.Currency with FieldFormat.Currency and the item's displayed currency. The difference label also gets the Lesser style when the value is negative. Separately, when no stored response exists, the period resource quantity logic builds the plug-days confirmation text with DecimalPrecision.Hours and FieldFormat.BalancedValue.

The precision settings are being reworked. The controller's GetPrecision now resolves Quantity, UnitCost and CostSummary from AppConfiguration, next to the fixed Zero to Six, None and Calculated. Other screens are moving to match: Amounts becomes CostSummary, Dollars becomes Currency, Default becomes Two. Currency, Hours and BalancedValue are probably gone or deprecated, so these call sites have to move too. The preview shows whole-item totals, and CostSummary is the user's setting for exactly that kind of figure. I keep the three labels on CostSummary so the original, merged and difference values always share one precision. A difference shown at a different precision from its operands would read as a wrong subtraction. The currency argument and the Lesser styling stay as they are.

Plug days are a count of days, not hours or money. Quantity precision fits best of the remaining categories, so the prompt takes it. The format is harder. I am switching that call to FieldFormat.Currency with a null currency, and what the controller does with that pairing still needs a look. If it adds a symbol or currency grouping, the wrong thing will reach the message text. I also need to check the project for any other remaining uses of Currency, Hours or BalancedValue.

Tests should check three things. The preview labels should follow CostSummaryPrecision when the user changes it. A negative difference should still use the Lesser style, and all three values should round consistently. The plug-days message should render calculatedPlugDays at QuantityPrecision, and its exact output should be asserted, which settles the format question.